Applying a font to the SQL editor takes a long static call through the helper class, and that class can even be instantiated, although it only holds static members. I want to set an editor's font by calling it on the EditControl itself, as new tests for the SQL intellisense provider do, and I want the helper class to be non-instantiable.

Today EditControlHelper is a plain, non-static class. It holds static utilities such as ApplyFont, which reads the language from editControl.Configurator.GetLanguage, loops over the ConfigLanguage entries and then reapplies the language. A caller has to write EditControlHelper.ApplyFont(edit, font, ...). The new intellisense tests build an EditControl, attach the provider and want to write edit.ApplyFont(font, FontStyle.Regular, "sql"). The usual route is an extension method, and C# allows extension methods only in a non-generic static class. So I mark the class static and put `this` on the first parameter of ApplyFont.

Existing static-style calls still compile, because the method's signature does not otherwise change. One risk is that code somewhere does `new EditControlHelper()` or adds instance members, and making the class static would break that. I still need to check for it. A test should confirm that calling ApplyFont on the editor with "sql" does not throw. An unknown language still leaves config_lang null and throws.